When a parameters dialog opens from the form (Months scale, pie, ring set, bar chart), each branch works out its own screen position from the mouse-down point. The wanted outcome is for all of these dialogs to use one shared screen location, so that they open at the same consistent place. This also keeps the branches uniform and easier to maintain.

In this dispatch block, each branch calls PointToScreen(ptMouse_Down) inline. That covers the Form_TextScaleParams for scaleMonths, pie.ParametersDialog, ringset.ParametersDialog and the Form_BarChartParams for chart. The same conversion is repeated four times. Earlier branches in the chain may already rely on a precomputed screen point. I plan to use a local ptScreen in these four branches and stop converting per branch. I need to confirm that ptScreen is declared in the enclosing method before this if/else chain. I also need to confirm it holds PointToScreen(ptMouse_Down), or whatever position the earlier branches use. If it is missing or computed differently, the change either fails to compile or quietly moves the dialogs.

I am not adding a helper method, because a single local computed once is the smallest change. It also matches how the remaining code should read. Nothing else in the calls changes: the caption strings, RenewMover, the Changed handlers and the ParamsForm == null guards stay as they are. A test should open each of these four dialogs and check that it appears at the same screen point as before. That point is the mouse-down location converted to screen coordinates.